On Mono, the 種別 (wire type) combo column in the wire data grid misbehaves. Cells show the raw 線種 number instead of the type name, like A種. The drop-down opens on its first entry rather than the row's own type. Entries with 種 can render blank because the lines are too short. Picking a type does not reliably end up saved. Simply leaving the combo without a pick can raise an error. The column should behave as it does on .NET: show names, open on the row's entry, leave untouched rows unchanged, and save a chosen type through the normal CSV export/update flow.

Today the custom grid's OnDataError only handles Mono's commit-time ArgumentException for an empty cell, turning other text into a FormatException. A combo cell fails Mono's parse because Mono tries to convert the entry name with the bound value's converter. So leaving the combo without a pick surfaces a data error instead of simply ending the edit. Cell formatting and the editing control are left to Mono. Those show the raw value, open on the first item, and use a Latin line height that clips the fallback glyph.

I'm fixing this in the grid subclass rather than in the dialog. The formatting lookup goes through DataSource, ValueMember and DisplayMember, and the editing control gets an ItemHeight measured from its entries' text, opens at SelectedValue = CurrentCell.Value, and stores the pick on SelectionChangeCommitted. Handling the commit there, instead of trusting Mono's parse, avoids the converter mismatch. In OnDataError, an ArgumentException while a ComboBox is the editing control then just cancels the edit.

The edge cases matter here. A begin/end edit with no pick must leave the row Unchanged, and so must a "pick" that commits the row's current entry. The handler must not stack up across edits, so I remove it before adding it.

The dialog test should pin all of it. The first row formats as A種 and opens with that text. ItemHeight must be at least the measured height of C種. Row 1 stays Unchanged after both no-op edits. Choosing index 3 and exporting should show the update and success messages, and after reimporting the data, row 0 should hold 3 and display C種 while row 1 keeps 1.